The Khmer sort in Word has gaps when sorting plain paragraphs. With a header row selected, the first paragraph should stay on top and be left out of the sort. Descending order should reverse the result, and the paragraph marks after the selection should be kept. When the type is Number, a non-number in the last paragraph slips past the check, so mixed data gets sorted instead of refused with "Some data given is not number.". Pressing OK with only a cursor and nothing selected should show a clear message.

The number check in areNumbers loops while i is less than strArray.Length - 1, so it never looks at the last entry. A selection such as "១០", "២", "ក" passes as numeric, and the number sort then runs on data it cannot handle. Changing the bound to strArray.Length is the whole fix there, since the inner loop over characters already covers each entry fully. For the paragraph path, I want one place that reads the selection and one that writes it back, so the header and direction options are handled the same way each time.

Reading means taking wsel.Text, trimming the trailing ENTER_BREAK so the final mark does not create an empty entry, and splitting on it. When rbHeaderRow is checked I copy everything after the first element into a shorter array. The original text goes back through a ByRef parameter so the writer can rebuild the selection. Writing puts the header back first when needed, reverses the sorted array when rbDescending is checked, joins with ENTER_BREAK, and adds the exact run of trailing marks that the trim removed. That keeps the document's paragraph structure as it was. A selection of only a header line is an edge case that still needs a look.

I also want a guard, probably called before any of this, that checks for wdSelectionIP and shows an exclamation message asking the user to select paragraphs or table rows. The callers in the click handler probably still need wiring to these helpers. Tests should cover three things: a descending PAN Rule sort under a header, a non-number in the last paragraph being refused with the document unchanged, and table rows being sorted as whole rows by the chosen column.